When permission is granted, both logo steps run again even if they have already run. This means ShowMain and the logo-complete broadcast can fire a second time. A download-over message that arrives during a running logo should end it at once and only once. Each step should take effect a single time.

Right now OnUILogoFirstTweenComplete and OnUILogoAllTweenComplete just set their flags, isUILogoFirstTweenComplete and isUILogoAllTweenComplete, and then carry on. The existing comment in GetPermCallBack says it plainly: on success both logo steps run again, so ShowMain and the completion broadcast can repeat. The steps can also be reached from tween completion and probably from the download-over path. Whichever path gets there second redoes the work. The flags already record whether a step has run, so the simplest fix is an early return at the top of each handler when its flag is set. I prefer that to tracking which caller came first or trying to suppress the callers, because it keeps the guard next to the side effects.

I also need to rewrite the GetPermCallBack comment so it says a step that has already run does nothing again. For tests, I want a case that instantiates the UIInitialize prefab, broadcasts "isDownloadOver" while the logo is running, waits, and asserts that the completion tracker saw exactly two entries. The existing no-logo case then expects one more entry, so its assertion needs updating.